Two daily-gift tests open with the same four lines of setup. Each starts the game, marks the DailyBonus first-flow state completed, sets the last claim date to a day earlier and sets the claim day to 4, so that the fifth day's gift is ready and not yet taken. Because the copies are separate, a change to how "day five" is prepared can be made in one test and missed in the other. Both tests should share one definition of that starting state, and neither should change what it checks.

In OpenAllOnDayFiveGrantsEveryBoxAsOneClaim and AGiftNeverBringsAnItemThatOnlyTheStoreSells, the same block comes first. It calls TestGame.Start(), then SetFirstFlowStateCompleted(GameGLDFirstFlowState.DailyBonus) on the scene unit. It stores Today(1) under ClaimDateKey and 4 under ClaimDayKey. Read together, these mean the player last claimed yesterday on day four, so today is day five and its gift is unclaimed. That meaning appears nowhere in the code, only in the repeated lines.

I'll move the block into a private static helper placed beside the other helpers near the top of the class. A short comment will say what state it leaves the game in, and both tests will call it first. I'm keeping it a plain helper rather than moving it into a constructor or shared fixture because other tests in the class probably start from different days or skip the DailyBonus step. Those tests still need a look before anything broader.

The extra setup in each test stays where it is, after the shared call. That covers the GameRecordStateModel data in the first test and the dress-state unlocking in the second, since those are specific to each test. The order of calls inside the helper stays exactly as it is now, so both tests run the same steps as before. No test change is needed to pin this down: the two existing tests passing unchanged shows the helper reproduces the old setup.